Three servers (the IDE companion, the IDE bridge and the local task control server) each repeat the same steps to open a loopback endpoint: get or create the app token, start the endpoint, build and publish the discovery record, and close the endpoint if publishing fails. These copies can drift apart over time. Their behaviour, including each server's failure result, should stay the same while the sequence lives in one place.

Today `IdeCompanionServer.StartAsync` does everything itself. It calls `_discovery.GetOrCreateToken` with a hex-encoded 32-byte random token, constructs a `LoopbackJsonEndpoint` on "/companion" and starts it. It then builds an `AppControlEndpoint` with `ProcessStartUtc` taken from the current process, publishes it, and on failure disposes the endpoint and throws. `IdeBridgeServer.Start` and `LocalTaskControlServer.StartAsync` contain nearly the same lines. The only differences are the path, the display name, the version, the profile or directory field, and how failure is reported: the bridge returns false, the other two throw. The task server also keeps the published record.

I'll move the shared sequence onto `LoopbackDiscoveryDirectory` as a `Serve` method. It already owns the token store and `Publish`. `Serve` takes the app, the path, the handler, the logger, and a factory that turns the URL and token into a record. It sets `ProcessStartUtc` itself using `with`, so callers can't forget it. It returns the endpoint and record as a nullable tuple, and on publish failure it disposes the endpoint and returns null. I chose a nullable result over throwing inside `Serve` because the bridge wants a bool, not an exception. Each caller keeps its own message or return value: the companion takes `.Endpoint` or throws, the task server destructures into `_endpoint` and `Published`, and the bridge checks for null. `System.Diagnostics` and `System.Security.Cryptography` are then no longer needed in the companion file. A test should check that a failed publish returns null with the endpoint closed, and that the published record has `ProcessStartUtc` set and the served URL and token.